The battle parameter code no longer builds. It still declares the noise report entries with an old nested type name that no longer matches what `TempNoizeReport.Report` holds. Several other files have the same kind of stale references. Battle code should compile against the current `PlayerParam` types while still recording which difficulties dropped an item. `DamageResultState` is also a bare int, so it should say what its bits mean.

In the drop-recording switch, each difficulty case assigns `TempNoizeReport.Report` to a local array variable, which refers to the same array. It then ORs a bit into `Drop` at `enmIndex`: 1 for Easy, 2 for Normal, 4 for Hard and 8 for Ultimate. The local is declared as `PlayerParam.NoizeReportData.ReportData[]`, but the report's element type is now `PlayerParam.NoizeReportInfo`, so the declaration fails to compile. I will only correct the declared type in all four cases and keep the local-alias shape, the indexing and the bit values as they are.

The entries are probably value types. I need to confirm that writing through an array index still modifies the stored element and not a copy. Rewriting the switch as a computed bit shift would be tidier, but a type fix should not also change behaviour.

While I am here, `DamageResultState` is an int used as a bitfield for who has dealt damage this battle. I will add a small enum with Neku as 1 and Partner as 2 beside it, plus a comment. The property stays an int so existing readers and writers are unaffected. I should still check how callers combine these bits.

The same kind of rename touches the debug result screen, the button layout, the battle utility and the badge set, so those files change along with this one. A test should confirm that each difficulty sets exactly its own `Drop` bit at the given index without clearing the others.